When the job at the front of the content download queue is held back only because it may not use mobile data, it blocks every job behind it, including jobs that are allowed to download over mobile data. On a cellular connection the queue therefore stalls even though useful work could go ahead. A job that is waiting just for a non-mobile connection should step aside, so that later runnable jobs can download. It should still show as waiting, and it should take its turn again once the mobile-data restriction no longer applies.

Right now the scheduler loop walks `jobs` in list order and takes the first job that is neither finished nor paused. Inside the job's coroutine, any nonzero `WaitReason` keeps that job looping and waiting, raising Changed only when the reason changes. So a job that is blocked because it refuses mobile data owns the runner indefinitely. `Preempted` has a matching problem: a foreground job ahead in the list counts as taking the link even when it is itself stuck on mobile data.

I'll keep list order as the priority, but let the scheduler skip a job whose only obstacle is `ContentWait.MobileData`. It remembers the first runnable job as a fallback and stops at the first one that is not mobile-blocked. If every candidate is mobile-blocked it still picks the first, so that job waits and reports its state the same way it does now. Inside the run, a mobile-blocked job checks whether any other unfinished, unpaused job is not mobile-blocked. If so, it sets itself to Waiting, clears BytesPerSecond, notifies, and yields break so the scheduler can choose again. I could instead make `WaitReason` treat mobile data as a pause, but that would hide the reason from the UI. `Preempted` also has to ignore mobile-blocked jobs ahead in the list, and the retry-backoff wait should stop early when the job is preempted, so a higher job that becomes runnable does not sit behind a backoff of up to 60 s.

One edge case: when the connection changes, the yielded job has to be picked up again. That probably depends on the loop re-running and on the job in progress being preempted, which needs a check. Tests should cover: a mobile-only-blocked head job with a later job that may use mobile data, where the later job runs and the head job reports Waiting; all jobs mobile-blocked, where the head job waits; and the head job resuming once Wi-Fi returns.